The Tap2Connect server test logs ANN in by calling the login method directly, so it never checks the real path: a returning player who accepted Tap2Connect should be logged in automatically when the menu starts, without errors, and get their gender and coins back.

Right now the test stores 1234 coins, zeroes MainMenu3.TapCoins and then calls Tap2Connect.LoginUser("ANN", "secret") itself. That proves the server round trip but skips the startup flow, where MainMenu3.Start reads the saved Tap2Connect preferences and logs a returning user in through the Tap2Connect instance. In the test scene builder, Tap2Connect is added to the menu object after MainMenu3, so that instance is probably not ready when MainMenu3.Start runs. I am moving Tap2Connect ahead of MainMenu3 in the scene builder rather than working around the ordering inside the test.

In the test, I first clear LoggedUser so the later assertion can't pass on state left over from earlier steps. Then I set the accept, confirm, user and pass preferences the way a returning player would have them, and reload Scenes.Game. After a short wait it should pin down four things: Play.Errors() is empty, LoggedUser is "ANN", the gender pref is "Female", and TapCoins is restored to 1234.